Galsalia can't yet be removed as a normal Windows program. Launching the copy kept outside the program folder, as the installed-apps entry does, should remove the program and its entries while keeping the user's files. "Exit and uninstall" should likewise finish once the exiting app is gone.

At startup, when a process id follows the wait argument, the code waits for that old process with `WaitForExit(15000)` and returns if it hasn't exited. Under Mono, `WaitForExit` returns immediately for a process this one didn't start. So a relaunched copy that has to wait for the running app doesn't really wait. I'll poll `HasExited` instead: up to 150 checks, 100 ms apart, giving up and returning if the process is still alive.

Once that wait is over, startup needs a hook to behave as the uninstaller, before any launch or update-mode handling. `WindowsIntegration.ActAsUninstaller()` decides whether this copy runs as the uninstaller, does the removal, and returns true so `Main` stops. `WindowsIntegration` also has to gain the uninstall registry entry and the uninstaller copy. A test should run the uninstaller and check these are gone: program folder, desktop shortcut, registry key, record and uninstaller copy. It should also check the guide and skill files survive.